When a calendar row is saved, any day that has no type assigned gets stored as a NUL character in its N1..N31 column when it should be left empty. Untyped days should be saved as empty so the stored calendar stays clean and reads back correctly.

The save path builds a string from the grid with GridbolString(NaptarStringbe(naptar)). It then loops nap from 1 to GridView.Rows.Count and writes each character into the matching N property of the NAPTAR entity through reflection, using naptarString[nap - 1].ToString(). A day with no type probably comes out of that string as '\0', because the grid cell has no code and a default char fills the slot. The current code turns that into a one-character string holding a NUL and stores it. That is not a real day code, and it likely breaks reading the row back.

I am keeping the fix at the point where each character is stored. If the character is '\0', I write null to the property; otherwise I write the character as a string, as now. I could instead change how GridbolString fills the string, but other callers may depend on its fixed length, so I'd rather not touch it. I still need to check that the N columns accept null.

A test should save a row with some days left untyped and check that those properties are null while typed days keep their code.